Board coordinates are computed with a hard-coded 74 for the tile pitch in many places, including where the slot-machine bird is spawned and where a block layer's position is reset. The tile pitch should be defined in one place and used everywhere. Otherwise, a layout change means hunting down every 74, and any missed spot leaves sprites out of line with the grid.

In this part of the controller, two spots still multiply grid indices by a literal 74. The first is the slot-machine bird spawn, which sets the bird's localPosition to ix*74 and -iy*74 - 37. The second is the block-layer reset, which puts atrLayer[iLayer] back at iTileX*74 and -iTileY*74 after clearing its image and rotation. The controller already refers to a tile-size constant in the double-cookie centre code, where a comment notes the circle is centred only while that constant equals 74. That mismatch is the real hazard: some paths follow the constant and some don't. I'm switching these two to the existing constant. The same sweep covers the other partial-class files, plus BM_cCookie's movement target and BM_cTouch's tile guide. Those classes sit outside the controller and need the qualified BM_cGameController.TILE_SIZE.

I'm only replacing the full-tile multiplier. The 37 half-tile offsets stay literal in this pass, so they still only match while the tile size is 74. That needs a later look, perhaps deriving them as half the constant. The constant is 74, so behaviour must not change. A test should confirm that cell (2, 3) still spawns the bird at (148, -259), and that a reset layer at tile (row 2, col 3) lands at (222, -148).